The data classes use several differently named helpers for the same job: compare a stored record field with the value held on the object, report whether they differ, and raise a shared "modified" flag. This file calls them WriteString and WriteInteger, while other classes use Compare, IsIntChanged or IsStringChanged. The names "Write…" are misleading because the helper never writes; the caller assigns the field afterwards. I want one consistently named helper used everywhere, with behaviour unchanged, so the record-update code reads the same across classes and is easier to maintain.

In this file the code that fills an action-template record and the code that fills a task record follow one pattern throughout. For each column it calls WriteString or WriteInteger with the current record value, the object's value and a ref bool, usually isModified. If the call returns true, the block assigns the new value to the record column, and sometimes logs a change note first. The helper decides whether the values differ and sets the flag. The name "Write" suggests it stores something, which it does not. Other classes do the same job under the names Compare, IsIntChanged and IsStringChanged, so a reader has to check each one to be sure they behave alike.

The fix is to route every one of these call sites through a single helper, FieldPublicEqual, with string and integer overloads. The other classes being moved onto it need whatever further overloads their calls require; the opportunity code passes a date from MxDateTime.ZeroTime, which still needs a look. I keep the call shape exactly the same: stored value first, object value second, flag by ref. I also leave each if-block body untouched, so the only thing that changes is the helper's name. An alternative would be to keep WriteString and WriteInteger as thin wrappers. That keeps the misleading names alive, though, and leaves two ways to do one thing, so I replace the calls outright.

Ordering matters in a few places and must stay as it is. The schedule-date and lead-date checks are written as the helper call OR timelessChanged. Because the helper call comes first, it always runs and updates isModified even when timelessChanged alone would make the condition true. The snooze-end-date check passes ownerChanged instead of isModified. The nearby comment says that change is reported through ownerChanged and that a three-argument overload folds it back into isModified. I need to confirm that the new helper's overloads keep that path working, not just the simple case.

Argument types need care too. Some calls pass literals: 0 for Alarm when the task is completed and "SA" for the template owner, while the template Action_Type passes a local set to 2. Others pass the result of User.UserIdFromName or MxDateTime.CheckLeadTime. Each of these must bind to the intended int or string overload. That should hold if the overloads mirror the old pair exactly, but with several classes now sharing one name, an ambiguous or implicit-conversion overload would be easy to add by mistake.

The old helpers must be removed or left unused, and every call site across the project must move onto the new name. The template and task sections here are only part of that. The same cleanup also touches naming elsewhere: culture fields become m_oObjectCulture, and the appointment accessor becomes m_pAppointments. Those renames need consistent updates wherever the fields are referenced.

A test should pin down the helper's contract for each overload. Equal values return false and leave the flag exactly as it was. In particular, a flag that is already true must not be reset. Differing values return true and set the flag. For this file, filling a task whose record already matches every field should leave isModified false. Changing only one field, such as Priority, should set it and update only that column. A timeless-flag change alone should still rewrite the schedule date and lead date. A snooze-only change should behave as it did before with respect to ownerChanged.